The carotid display never picks up the image's physical unit and depth: it looks up the visual's coordinates under the main-area key, so the unit stays null and the depth stays 0. It should read the linear tissue area's coordinates, so that measurements get the right unit and depth.

Right now the manager takes the first Alsaren2DVisual and indexes its PhysicalCoordinates with AlsarenVisualAreaType.MainArea. It casts the result to AlsarenLinearTissuePhysicalCoordinate. If that lookup gives null, it returns early and PhysicalUnit and depth keep their null and 0. It then reads the logical coordinate for the YUnit under MainArea too. The linear tissue coordinate probably sits under the Tissue area type, not MainArea, so keyed on MainArea the lookup comes up empty. The fix is to use AlsarenVisualAreaType.Tissue for both the physical and the logical lookup, so the two stay in step.

I'm keeping the null-guard early return. A visual with no tissue area should still leave unit and depth unset rather than throw. One thing still needs a look: whether the dictionary indexer throws on a missing key instead of returning null. A test should pin down that a visual with a Tissue linear coordinate yields its YUnit string and a non-zero depth.